The goods attribute type browse form carries dead weight: empty key handlers, empty sort and print routines, and a select-all helper that nothing appears to use. It should also be declarable across more than one source file, like the other browse forms being reorganised alongside it. What is wanted is a smaller, clearer form class whose behaviour stays the same, with the selection hand-back through ViewAnbarRang unaffected, so it is easier to read and maintain.

Right now Browse_GoodsAttributeType is a single non-partial class deriving from Amin8Form. Browse_GoodsAttributeType_KeyDown and Browse_GoodsAttributeType_KeyUp have empty bodies. DoSort, DoPrint(Boolean), DoPrintWithPreview and DoPrintWithOutPreview are empty too. DoSelectAll is the only one that does anything, calling dataGridView1.SelectAll(). None of these add behaviour worth keeping in the main file. I am making the class partial so it matches the other browse forms being reorganised at the same time, where fields, constructors and handlers are leaving the main file. The partial declaration also lets designer or helper code probably live in a companion file without changing the type.

The risk is references. The two key handlers may be wired to KeyDown/KeyUp in InitializeComponent or elsewhere, and DoSelectAll or the print methods might be called from the toolbar switch or DefineKey. Each reference still needs a look. Any such wiring has to go, or the method has to exist in another partial part; otherwise the build breaks. Dropping DoSelectAll is only behaviour-neutral if nothing calls it. The selection logic stays as it is, including the invert-selection routine and the close-time read of the chosen row. A test should open the form, select a row, close it, and check that ViewAnbarRang returns that row, with key presses causing no errors.